The main window is missing the state behind several features its handlers already expect. These are the frequency history on the tune label's right-click menu and Ctrl+Z/Ctrl+Y, the DRM schedule window, the "Add Log" logbook and the "Ricerca Spurie" spur search. The S-meter readout, the averaged SNR of marker 1, the filter-bandwidth presets and the list of enabled tuning steps are missing it too. Each of these should keep its state for the life of the window, so that it behaves the same from one use to the next and survives between events.

The field region of Form1 currently ends at the recording settings and MkLogger. The later start-up, data loop and closing region ends with the playback timing and PlayFileData. The handlers in the other partial files call FreqSettingsListIncr from Ctrl+Z and Ctrl+Y and toggle btnDRMSched with the DRM mode. They also reach for the logbook, the spur scan and the S-meter. None of these has anywhere to keep its state between events, so the form cannot hold a history index, a running scan or a rolling average.

I am putting this state in the shared partial file as fields, not as locals in each handler, because every feature spans several events. The frequency history is a fixed array of FreqSettings sized by FREQ_SETTINGS_LIST_LENGTH, with a count and an index, newest first. The spur search needs a WinForms timer, a status value, the current frequency, a wait counter and a list of hits. The DRM schedule window needs its form and an open flag so that a second click does not open a duplicate. Initialising the arrays and the list inline keeps null checks out of the handlers. I still need to confirm that FREQ_SETTINGS_LIST_LENGTH, FreqSettings, SpurScanStatus, ADIFManager, DRMStationsForm and IIRClass all exist elsewhere, and that the file imports System.Collections.Generic for List.

The S-meter tables have to line up with SMeterStr, which has 15 labels running from S1 to S9+60. Each dBm table therefore needs 15 entries: 6 dB steps up to S9, then 10 dB steps. S9 sits at -73 dBm below 54 MHz and at -93 dBm above it. The averaging buffer holds 10 samples and uses a wrapping index. The bandwidth presets contain 22 values in ascending order from 50 Hz to 192000 Hz, and the enable vector must also be 22 long. UserStepList starts empty until CreateUserStepList fills it, so any step-increment code has to cope with a zero-length list and a stale index.

Tests should pin down several things. The two S-meter tables and the label array must have equal lengths, and index 8 must map to -73 dBm and -93 dBm respectively. The preset and enable vectors must match in length, and the preset values must be strictly ascending. Stepping the frequency history past either end must leave FreqSettingsListIdx inside 0 to FreqSettingsListCount-1. Stepping the tuning step with an empty UserStepList must not throw.